The demand-processing loop can run forever. It keeps reading batches of demands with a NULL state, but demands that fail or are skipped stay NULL. A batch of only those is returned again and again. The loop should stop once no new demands turn up.

Right now the loop calls GetNewDemands and breaks only when the result has zero rows. A demand leaves that result set only when it gets a state. Any demand that fails, or that UpdateDemand skips, stays NULL and comes back in the next query. When a whole batch is made of such demands, the count never drops to zero and the loop spins forever. The existing comment already says so.

I'll keep a HashSet<Guid> of the ObjID values already read, using ConvertHelper.ParseGuid on each row. After each query I add every row's id and note whether any id was new. If none was, the batch is made up only of demands already tried, so I break. I prefer this to a fixed iteration cap because a cap could stop early while real work is still left. It also avoids changing the query or UpdateDemand to mark failures, which would touch other code. A mixed batch, where some rows are new, keeps going, and that is fine. The set grows with the number of distinct demands, which seems acceptable. I'll update the comment to say the loop now ends on a batch of only already-read demands. A test should pin down that a source which keeps returning the same failing rows ends the loop after the second read. It should also check that an empty result still ends it, and that fresh rows keep being processed.